Video ad adapters keep the result callback after answering and can call it again on a later close. The manager currently masks this instead of each adapter answering exactly once. Each adapter should answer once and release the callback, so the manager can simply forward it.

Today ShowVideoAd answers false at once when there is no adapter for the network or no video is loaded. Otherwise it wraps result in a closure with an answered flag, because adapters hold on to the callback and may fire it again on a later close. The guard works, but it sits in the wrong layer. The adapters still retain a stale callback, and any path that reaches an adapter without going through this wrapper probably gets duplicate answers. I would rather fix the source: each adapter clears its stored callback when it answers. Then the manager passes result straight through, and the flag and the comment explaining it go away. The summary drops "at most once" because that promise now depends on the adapters.

Every adapter still needs a look to confirm it answers exactly once, including when the ad fails, closes early, or is shown twice in a row. Tests should check that a second close or reward event after the answer does not call result again, and that the no-adapter and no-video paths still answer false immediately.